The login screen should build cleanly alongside the other updated code and behave predictably on a fresh install. It carries an import it does not use, and it reads the shake preference without saying what to use when nothing is stored. Shake should default to off.

On entry, the login view restores three stored settings through LocalDataManager. Effect and music already pass their fallbacks inline (1f and 5f). The shake setting, GameSet.m_gameShakeState, calls getBoolValue with only the key, so it silently depends on whatever default the getter supplies. If that getter's signature or default is being tightened in this pass, the call either stops compiling or picks up a fallback nobody chose. I'll pass false at the call site, matching its two siblings, rather than leaning on an optional parameter in LocalDataManager. That keeps the fallback visible where the setting is read. The Util.Encrypt import does nothing here, so I'll drop it. Whether that namespace is going away altogether still needs a look.

Other callers get cleaned up in the same pass, for example the explicit long casts on getGold() in the login and seat-handling code. Other getBoolValue callers probably need the same explicit fallback, and that still needs checking. A test should pin two things: with no stored value for LOCAL_KEY_SHAKE, shake comes up false; and a stored true is still restored on the login screen.